Lime CRM lookups through the Windows Lime client get the wrong number when a Norwegian eight-digit number starts with 47. It is treated as if it already carries the country code. The lookup should get the full number with +47 prepended. Otherwise customers with such numbers are not found.

When a call is answered, the number is built into the CrmLimeClient template by replacing %NUMBER%, using the CrmFormatLandskode setting. The country-code helper probably decides that a number already has a prefix whenever it is longer than six digits and begins with the landskode. A plain local number like 47112233 meets that test. So the "47" is taken as the country code, and the number is returned as it is with only a "+" in front. The fix belongs in that length check: only numbers longer than eight digits can carry a prefix.

Here I pin the behaviour down in the existing Lime test. I start a fresh context with CrmLimeClient set to a limecrm: search URL and CrmFormatLandskode set to "3", then answer a call from 47112233. I poll the browser log until a limecrm: line appears. Then I assert the exact line limecrm:person.search?phone=+4747 11 22 33. This checks both that the prefix is added and that the 47 stays part of the local digits.